In the warehouse item update path, two local names mislead readers. The calculated due date is held in a variable called just `calc`, which sits next to the `_calc` calculation service and reads like a copy of it. The list of stored payment records is called `paidSum`, though it is a list and not a sum. I want these names to say what they hold, so that the due-date and paid-amount logic is easier to review. Behaviour must stay exactly the same.

The update method builds a base date through `_calc.ResolveBaseDate`. It then stores the result of `_calc.CalculateDueDate` in a local named `calc`. That local is assigned to `item.CalculatedDueDate` and passed into `_calc.ResolveFinalDueDate` together with the user-defined date. Reading `_calc.ResolveFinalDueDate(calc, ...)` makes it look as if the service is being passed to itself. Further down, the query over `WarehousePayments` filtered by `ItemId` is materialised with `ToListAsync` into `paidSum`, and the real sum comes later from `paidSum.Sum(p => p.Amount)`. So the name describes the wrong stage of the work.

I'm renaming `calc` to `calcDue` and `paidSum` to `payments`. This matches the renames I'm making alongside it in the dashboard and report services, where names also drifted from their meaning: `activeReminders` counts distinct patients due today, and `finishedAll` holds every row, not only the finished ones. I thought about going further, for example summing in the database instead of loading the list. That would change behaviour and query shape, and this work is meant to be naming only. So the list load and the in-memory `Sum` stay as they are.

Nothing observable changes. The quantity rule (zero or less becomes 1), the copy of `UserDefinedDueDateEnd`, the remaining-amount arithmetic and `DeriveItemStatus` are all untouched. Both variables are method-local, so no other code needs updating. I only have to make sure every use inside the method is renamed, or the build fails. An existing update test, if there is one, should keep passing unchanged. A useful test pins down the case in the comment: lowering `ItemAmount` from 500 to 300 with 350 paid gives a remaining amount of -50 and status `TamamiOdendi`.